When a tap makes the game switch to another mode, that tap is currently credited to the action count of the new mode rather than the mode it was made in. Progress counts come out wrong, so a tap should count only toward the mode that was active when it happened.

In the tap branch, where isTouchObject is false, the code switches on currentActionType.CurrentGameType and then checks that same property again afterwards to decide whether to call AddCurrentActionCount. If a case handler changes the current game type, probably by moving to the next mode once its count is reached, the later check reads the new mode. The tap then counts toward a mode it was never made in, unless the new mode is add_figure or face_shake, which are excluded.

My fix is to read the type once into a local, tapGameType, switch on that, and use it for the add_figure and face_shake exclusions. I also require that tapGameType still equals the live CurrentGameType before counting, so a tap that caused a mode change is not counted at all. I don't want to count it toward the old mode after the switch, because the count now belongs to the new action. A test should make a tap trigger a mode transition and check that the new mode's count stays at zero, and also check that ordinary taps with no transition still count.